Custom controls placed on an FZ_PanDAForm window show their designer text rather than the translated text from that window's own text table. Today they only read a processing item's table or the table opened last. They should show the text from the table that the PanDA window opens, even though the window opens it in its Load, after its controls are created.

Right now GetFormText looks up the control's form. If the form is a ProcItemForm, it asks that form's GetText. Otherwise it falls back to FZ_FormBase.GetText, which reads the table opened last. A window of FZ_PanDAForm has its own table, so I add a branch that asks panDAForm.GetText. That alone is not enough. Controls call RefreshText from OnCreateControl, or from the end of designer initialization in this class, and the PanDA window opens its table in its Load, which runs after its controls are created. At that point the lookup returns an empty string.

I could restructure the form so it opens its table earlier, or add a public hook on the form. Instead I keep the fix inside the control library with a small helper, RefreshTextAfterLoad. It subscribes to form.Load and calls refresh again, but only when the form is an FZ_PanDAForm, the key is non-empty, and the current lookup gives "". This way, once the table is open, a control does not subscribe again. The same call goes into each control class that refreshes in OnCreateControl. The other controls probably need a look too. If FindForm returns null, the type check simply fails. A test should put a control on a PanDA window whose table opens in Load and check that the control shows the table's text after Load. It should also check that other forms behave as before.